The sync with Subiekt gets two things wrong. Orders fulfilled today are only found on some machines, because the date sent to the database depends on the Windows regional settings. Worse, product prices, and the product and stock lists built from them, are matched to the wrong price records, so items can show wrong prices or drop out of the export entirely. I want today's fulfilled and partly fulfilled orders found on any machine, whatever its locale, and every product paired with its own price record, so the shop gets correct data.

The order-status query builds its date literal from `DateTime.Now.ToShortDateString().Replace("-", "")`. The comment above it assumes the short date is "2024-05-17", so stripping dashes gives "20240517". But `ToShortDateString` follows the current culture. Where the short date uses dots or slashes, or puts the day first, the dash removal does nothing useful. `DateDiff(dd, pow_DataWyst, ...)` then gets a string SQL Server may misread or reject, and the status 1/2 orders for today are missed. The fix is to format the date explicitly with `ToString("yyyyMMdd")`. That form is unambiguous to SQL Server and does not depend on the machine. I considered passing a parameter instead, but the query goes through `ExecuteQuery` with a concatenated string, and a fixed format is the smallest change that removes the locale dependence. I'll reword the comment so it describes the form sent rather than the dash stripping.

The price join is the second bug. Both the product query and the stock query join `tw_Cena` on `towar.tw_Id = cena.tc_Id`. `tc_Id` is probably the price row's own key, not the product it belongs to, so the two ids only coincide by accident. The product query then filters on `cena.tc_CenaNetto{0} > 0`. A product paired with the wrong row gets someone else's price, and one with no matching row is filtered out. The column that links a price to its product is `tc_IdTowar`, so both joins should use it. I'll also check whether other queries elsewhere join `tw_Cena` the same way.

The `using sql;` directive probably refers to something no longer needed here. With the other files moving to their own data-context classes in `SubiektProvider`, I'll drop it and confirm the project still builds without it. A related lookup elsewhere filtered `tw__Towar` on `tw_TowarID` instead of `tw_Id`, which is the same kind of wrong-column error. That is another reason to re-check every key used against the real schema.

A test should pin the date string to the "yyyyMMdd" form under a culture whose short date is not year-dash-month-dash-day. It should also check that a product whose `tw_Id` differs from the `tc_Id` of its price row still gets the price stored under its own `tc_IdTowar`. For the stock query, each product should appear with its own price rather than a stranger's. One edge case remains: `DateTime.Now` is the client's clock, so near midnight the client and the server may disagree on what "today" is.